When the settings file is missing, or uses the older single-add-in layout, add-ins never receive the settings object. A setting the user changes during a tool's run (for example the plate offset) is therefore lost instead of saved. Every add-in should receive the settings regardless.

Right now LoadSettings ends by walking tmpSettings.SettingsAddins and, for each stored entry, finding the matching AddinItem by Guid and calling SetSettings on it. The comment already admits the gap. On first start there is no file yet, and in the single-add-in layout the list is empty, so nobody gets SetSettings. An add-in then has no link to the shared settings, and whatever its page changes cannot be written back. I'll loop over the addins list instead and hand tmpSettings to each one. Whether SetSettings copes with an add-in that has no stored entry, probably by creating defaults, still needs a look.

ToolRun in the tests should call Settings.LoadSettings with its single item, so that tools run there behave like in the host. A test should pin down that, with no settings file present, a value changed on the page (CreatePlates' Offset and FlipDirectionOfDischarge) reaches the settings object after OK. Because such a run writes the file, cleanup has to delete the settings afterwards.